The management model publicly exposes its internal caches: per-farm web applications, live servers per farm, the fully loaded web applications and today's status. Any caller can read and change them directly. They should no longer be public, so that only the model's own methods change that state.

Today FarmWebApps, AllLiveServers and PopulatedWebApps return the model's own dictionaries, the first two holding mutable lists. TodayStatus returns the live TodayStatusModel. None of these is a copy or a read-only view. So any caller can add, remove or overwrite entries behind the model's back, and the cache contract becomes whatever callers happen to do. One alternative is to wrap them as read-only dictionaries. But the only user I know of is the ClearMethodsEmptyTheCaches test, which fills the caches through these accessors. A read-only surface that nothing needs would still be API to maintain, so I will drop the four properties outright.

The backing fields stay, and are probably still filled and cleared by the model's own methods. Before removing the properties I need to search the whole project for other readers, especially UI code that may bind to TodayStatus. That test seeds the caches through the properties, so it has to go. Any replacement test should exercise the clearing methods through the model's public behaviour rather than its internals.